The tests that answer modal dialogs each build their own polling timer, look up the open form by type or title, act on it and then clean up. This boilerplate is repeated across several test files, with small variations. It is easy to get wrong and hard to read. I want one shared way to drive a modal a test opens, used the same way everywhere.

In this test, the excluded-employees list is read by a Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a ListaEmpregadosForm and returns if none is open yet. When it finds one, it stops itself, reads the first row's cell from funcionarioSimplificadoGrid and sets DialogResult.OK. The OK click on the collective form runs in between timer.Start() and timer.Dispose(). The Dispose is not in a finally block, and DoEvents is not called afterwards. Another test file already has a private Responde helper that does this generically: it takes the last open modal whose DialogResult is None and applies the steps in order, with cleanup in finally. I'm moving that helper to Tela as a public static method so that this file, the rescission tests, Dialogo<T> and RespondeMensagem can all use it.

The helper finds the form by modality, not by type. So here I cast the form it hands me to ListaEmpregadosForm to reach the grid. That only works if the list really is the topmost unanswered modal when the OK click opens it. I should confirm that no other dialog comes up first. The test should still show that the list showed "Gabriel Santos" and that only employee 4 stayed in the reajuste.